The measurement tests cover plain histograms, counters and correlations, but nothing checks the logarithmic, custom-bin, 2D and N-dimensional histograms or HeraldedG2. Their bin-edge rules, data layout and argument checks can change without any test noticing. I want tests that run each of these against the built-in test signal and check exact results: the bin edges, which bin a click lands in when it falls exactly on an edge, the 2D and ND layouts, and the heralded g2 index and normalisation. The tests should also confirm that clearly invalid constructor arguments are rejected with ArgumentException.

The test class already has a pattern I can follow. One test creates a tagger, turns on the test signal on some channels, builds measurements, runs them through the `Run` helper for a fixed time and asserts exact arrays. Another test collects `Assert.Throws<ArgumentException>` checks for bad constructor arguments. HistogramLogBins, HistogramCustomBins, Histogram2D, HistogramND and HeraldedG2 fit this pattern, so I plan one new fact for the happy paths and a few extra lines in the existing validation test.

For the data test I enable the test signal on channels 1, 2 and 3 and run each of the five measurements in turn for 10 ms. The expected numbers assume that, relative to channel 1, channel 2 arrives 1 ns later and channel 3 arrives 2 ns later. I should confirm that timing against how the tagger generates the test signal.

With that timing the checks work out as follows. A log histogram from 10^-10 to 10^-8 s with two bins has edges 100, 1000 and 10000 ps. The 1 ns delay falls exactly on the middle edge, and I want to pin that it goes into the upper bin. For the custom bins, edges 0, 1000, 2000, 2001 put the 2 ns delay in the last one-picosecond bin, which checks that the lower edge is inclusive. For Histogram2D I assert the two 1D projections rather than a raw matrix. For HistogramND I check the flattened index 1*4+2. I also check that the data object returns values together with dims {4, 4} and that the values sum to 1000. That use of `Sum()` probably needs System.Linq imported in this file, which I need to check. For HeraldedG2 I assert that the index at position 60 is 1000 ps and that g2 there is 1.0 to two decimals.

For validation I add three cases: a log histogram whose start exponent is above its stop exponent, custom bins with two equal edges, and an ND histogram whose binwidth array is longer than its channel and bin-count arrays. Each should throw ArgumentException. No production code should change. If any assertion fails, I should find out whether the test expectation is wrong or the measurement is, and not just adjust the numbers to pass.